Several components that the game needs exactly one of each carry their own copy of the same instance code. RealtimeCharacterGenerator, VideoCaratulaGenerator and CaratulaGenerator each repeat the lookup that finds the scene's instance or creates one, plus the Awake and OnDestroy bookkeeping. The behaviour should stay the same, but the code should live in one place so the copies cannot drift apart.

RealtimeCharacterGenerator has a static _instance and an Instance getter. The getter uses the cached instance, or else finds one with FindObjectOfType, or else creates a GameObject named "RealtimeCharacterGenerator" and adds the component. Awake claims _instance if it is empty, and OnDestroy clears it if it points to this object. The two caratula generators repeat this almost word for word. Only the type and the GameObject name differ. I am moving it into a generic abstract base, SingletonBehaviour<T>, constrained to T : SingletonBehaviour<T>, and the generators will inherit from it. Using typeof(T).Name as the GameObject name gives the same name each class used before.

I am keeping this separate from the persistent kind that AudioListenerFollower and GameCursor share. Those call DontDestroyOnLoad and destroy duplicates, and these generators never did either, so one base for both would change their behaviour. One catch: Awake and OnDestroy become private in the base. If a subclass declares its own Awake or OnDestroy, Unity calls that one and not the base's, so the generators must not define them. Their public Instance accessor keeps its name, so callers probably need no change. A test should check that Instance returns the scene object when one exists and creates one with the right name when none does.